The manual CAD toggle and the map's locate-me button currently appear whenever the GPS store reports itself active, even with no horizontal localization. Position-driven CAD and map features are meaningless without a local coordinate system. Both buttons should appear only when one exists or a TPS instrument is connected.

Today, in the NONE selection mode, the code adds the ManualCAD button on the right of the CAD view when surveyContext.GpsStore.IsActive() or tpsInstrument is non-null. mapViewer.LocatMeButton uses the same test, and a comment says the two must agree. IsActive only tells us the receiver side is running. It says nothing about whether GPS positions can be turned into local coordinates. So the buttons can appear while there is nothing usable to locate or snap to. The document code is moving to GpsStore.HasHorizontalLocalization() for the same question, replacing GPSCoordSystemExist, so I'll use that here too rather than invent a separate check.

Both call sites have to change together so the comment stays true. The TPS branch is unchanged, so with a total station connected the buttons still appear. A test should check that the buttons are hidden when the GPS store is active but unlocalized, shown once localization exists, and always shown with a TPS instrument.